The currency header (the Txt_Currency balance and the Txt_UpdateCurrency popup) sits inside the main menu. Whenever the menu is hidden, for example once a run starts, the header disappears too. Players should be able to see their currency, and changes to it, outside the main menu as well.

In the scene setup, ui.headerMenu is built with UI("Header", menu.transform), so it is a child of the MainMenu panel. Txt_Currency and Txt_UpdateCurrency hang off the header. Unity deactivates a whole hierarchy when its parent is deactivated. So whatever hides mainMenUI also hides the header, and a currency update during play can never show. I will parent the header to canvas.transform instead. Its visibility then no longer depends on the menu. I prefer this to toggling the header by hand each time the menu changes state, which would spread the coupling across the controllers.

Some things still need a look. Code that shows or hides headerMenu directly now fully controls it. Sibling order on the canvas decides whether later panels draw over it. The header layout may also rely on the menu's RectTransform. A test should start a run with a tap, check that the Header object is still active while the menu is hidden, and read Txt_Currency through Text.